The option-settings classes in the OptionManagement namespace are cluttered with old change-tracking comments. These are dated START/END markers and inline tags that cite ticket numbers, such as the 2017 Salesforce items and the 2018 Brightness item. Much of their text does not show as readable characters. They bracket the TransferValue XPath constants and the Brightness properties, and one of them even sits in the wrong place. They make the code harder to read and to review. They should go, and the code and its behaviour must stay exactly as they are now.

This class holds private XPath constants such as strBrightnessGroupXPath, strBrightnessUserXPath and the TransferValue paths for Backlight, DimLightTime and Language. It also holds properties that read and write through those paths with setValue. Several stretches are wrapped in marker comments: a 2017/04/28 Salesforce#30724 start/end pair around the TransferValue constants, and several 2018/12/10 #31934 Brightness START, END or "START && END" lines. Their descriptive text is not readable, so the comments say nothing useful about the code next to them. One "START && END" marker sits right after strDimLightTimeTransferValueXPath, inside the 2017 block. It does not match anything near it, which shows how unreliable these markers have become.

I am going to delete these marker lines and not try to rewrite them. Rewriting would mean guessing what the unreadable text says, and the ticket history belongs in version control anyway. The XML doc comments above each constant and property stay untouched, because those are the comments that actually describe the members. I am not renaming or reordering anything, and I am not changing any XPath string or setter.

The other OptionManagement classes carry the same kind of clutter, so I will clean them in the same pass. That covers the Salesforce#30724, #30892 and #30882 blocks in sibling classes and the trailing "#6444" and "#6602" tags on the AppendNodeForDevice calls and the adaptation-queuing assignments. On the "#6444" lines I keep the readable part of the comment ("4010Type機for R7.00") and drop only the tag. The remaining edge case is whitespace. Deleting a marker that sat between two blank lines leaves a double blank line, for example before the "Date format" doc comment. That is cosmetic and harmless, so I will not reflow the file.

Since only comments change, a test should pin down that nothing else does. The project must build as before. Loading and saving an option profile should produce the same values for Brightness group and fixed, the TransferValue attributes and Language as it did before the cleanup. A search for the old ticket markers in the touched files should come back empty.